When a scripted enter, stay or exit trigger command names an object that is inactive or has no enabled collider, nothing happens and nothing is reported. The command then looks like it worked. The console should say that there was no contact, so wrong scene scripts are easy to spot.

Today Scenes.Trigger works as Unity does. It bails out if the other object's collider is missing or disabled, if either object is inactive in the hierarchy, or if the target has no enabled collider among its children. Otherwise it calls the OnTrigger message on every MonoBehaviour of the target. The early exit is a silent void return, so the command handler that dispatches "enter", "stay" and "exit" cannot tell a delivered trigger from a skipped one.

I'll make Trigger return bool: false on the guard path and true after the messages go out. The caller prints a "no contact" line when it gets false. This is simpler than logging inside Trigger, and it keeps Trigger usable by any other caller that wants to handle a skip differently. Those other call sites probably still compile, since they can ignore the result, but they need a look. The handler must still run EngineHost.Frame() either way. A test should check that an inactive target or a disabled collider gives false and delivers no messages, while a valid pair gives true.